When native code delivers a survey state callback for a listener that is unknown, already disposed, or already garbage-collected, the managed callback throws. That exception crosses back into native code and can crash the app. Such late or stray callbacks should be ignored quietly.

Right now the static callback locks swigObjectTable and indexes it with intPtr. That throws KeyNotFoundException when the address was never registered or Dispose already removed it. It then casts gch.Target and calls onSurveyStateChanged on it straight away, which throws a null reference if the listener has been collected while its handle is still in the table. These callbacks probably arrive on a native thread during teardown, so an exception there is likely fatal rather than something a caller can catch. I want to look the key up with TryGetValue, take the target into a local and return if either step fails. The lookup and the call stay inside the lock, so Dispose cannot remove the entry while the call is in flight.

The RTX initialization state listener proxy uses the same indexer-then-call pattern on mGCHandleMap, so it gets the matching guard. Tests should cover three cases: a callback with an unregistered pointer, one after Dispose, and one with a live listener, which must still receive the update exactly once.